The version info screen still refers to the catalog pricing configurator through an older name for that configurator type. The code base is standardizing on one set of configurator type names, and this screen should use the standard name too. Listing behaviour and version lookup must stay the same.

Right now the version info screen checks each configurator's ConfiguratorType against ConfiguratorTypes.CatalogPricing. It does this once when it fills the list view and again in the helper that reads the latest version. That helper returns the entry from m_oConfigLatestVersionList, or 1 when the list is null or has no entry. Across the solution, callers are moving from older aliases such as CatalogConfigurator, None, NonConfiguredParts and ManualLine to the standard names, and the catalog one is Catalog. So I swap CatalogPricing for ConfiguratorTypes.Catalog in the list-view comparison, in the ContainsKey check and in the indexer.

This only works if Catalog has the same underlying value as CatalogPricing. If it does not, the cast-to-int comparison and the dictionary key would quietly stop matching. I still need to check the enum definition for that. A test should confirm that a catalog configurator still shows the version from the latest-version list, and still shows 1 when the list has no entry.